The CANbridge upload-timeout test turns COMstatus off to simulate a silent device. If an assertion in that test fails, the flag stays off and later tests in the same run break for no reason of their own. The flag should always be turned back on.

In the upload-from-CANbridge timeout test I set COMstatus to False so that frames stop being fetched, as if nothing answers. Then I click ButtonUpLoadFromCANbridge, wait for it to be enabled again, and check that LabelStatus reads "Upload from CANbridge timeout!". COMstatus is set back to True only on the last line. An xUnit assertion failure throws, so if WaitFor returns false or the status text differs, that last line never runs. COMstatus is probably shared state that other tests depend on. Any test that runs afterwards would then see a dead link and fail in ways that hide the real cause.

I'll put the click and both assertions in a Try block and restore COMstatus in Finally, so the flag comes back whether the test passes, fails or throws. The simpler option of moving the reset before the assertions would break the test: it has to see the timeout while COMstatus is still off. The TimerTimeout.Interval change to 300 is left as it is; whether it also needs restoring is worth a look. To check the fix, make an assertion in this test fail on purpose and confirm the next test still finds COMstatus set to True.